Doping comedown runs on a System.Timers.Timer, so the effect decay and the CameDown event fire on a thread-pool thread, outside the game loop and in wall-clock time. Comedown does not follow pausing or slowed time, and game state such as attributes, time scale and player flags changes from a foreign thread while the main thread reads it. The comedown should tick in game time on the main thread. The CameDown event should be raised there too. The dope test should wait in game time, not sleep, and should check which thread the events arrive on.

Right now ComeDown sets comedownTimer to _timeComedown and starts a Timer with an interval of CD_INTERVAL_TIME*1000. Each Elapsed callback subtracts CD_INTERVAL_TIME, calls DecreaseEffect, and when the timer reaches zero calls CleanUp. CleanUp disables and disposes the timer and then invokes CameDownEvent. The doc comment already admits that this runs off the Unity main thread. DecreaseEffect writes into Attributes, and some dopes also touch Time.timeScale and Player flags. All of that is Unity-side state the main thread uses every frame. The ticks also ignore timeScale, so a paused or slowed game still loses its dope effects in real seconds.

The fix I want is to run the comedown as a coroutine on GameManager.Instance. It yields WaitForSeconds(CD_INTERVAL_TIME) per tick, so ticks use scaled time and run on the main thread. I could marshal the timer callbacks onto a main-thread queue instead, but the project already drives timed behaviour through coroutines on the game manager. A coroutine drops the timer field and the dispose logic. I have to keep the existing edge case that a 0 s comedown still ends after one tick. A do/while loop that waits, decrements and decreases before it checks comedownTimer > 0 keeps that, and 5 s still takes 20 ticks. CleanUp then stops touching a timer and only raises the event. One risk: the coroutine depends on GameManager.Instance being alive when ComeDown is called. That is probably true during a run, but it should be checked for any call outside one.

The rules test changes with this. It can no longer Thread.Sleep and wait on a CountdownEvent, because sleeping the test thread would stop the game from advancing. Instead it records Environment.CurrentManagedThreadId in each CameDown handler and loops Do("wait 0.05") until UnityEngine.Time.time has moved 2.6 s past the start. At that point it checks the partial decay: Amphetamine speed between 3.5 and 8, Agility back to 2, Reaction 1, Stamina 1.5, and no Anabolika or EPO flags. It also asserts that three dopes have already come down. Then it waits until 5.3 s of game time has passed and asserts that all four events arrived on the test's own thread, with speed restored to 2.5. The System.Diagnostics and System.Threading usings go away.

Other tests move in the same direction. The run test no longer needs EngineHost.KeepPace around dope expiry, since the comedown now follows game time.